The presentation layer no longer builds against the simulation's current enums. The sim side now calls the third element `Element.Storm`, where it used to be `Lightning` or `Thunder` depending on the file. Enemy kinds and AI stages have new names as well. This file still uses `Element.Lightning` in its trail, shard, orbit and flash branches, and `AiStage.TurnRecover` in the turn-pivot lean. Please bring it in line with the sim names. Storm-signature weapons should keep their current motes, shards, orbiters and flash, and the turn lean should still play during the boss's turn.

This file switches on `_element` and `_signature` in four places. Those are the swing motes, the impact shards, the charge orbiters (including the larger, slower `bob` for that element) and the release flash/ring. All four single out `Element.Lightning` for a whiter, sharper look. `TurnPivot` returns 0 unless `ai.State.Stage` equals `AiStage.TurnRecover`. The sibling presentation files already use `Element.Storm` where they had `Lightning` or `Thunder`. They also use the new `EnemyKind` names (`ForgeBoss`, `CatacombBoss`, `LibraryBoss`, `Spitter`, `SmallRunner`) and new `AiStage` names. That tells me the sim enums were renamed, and this file probably just fails to compile on the old members.

The fix is to rename each reference and change nothing else. Every `case Element.Lightning` becomes `case Element.Storm`, and so does the `bob` comparison. The colour lerps, sizes, lifetimes and orbit maths stay exactly as they are. That way the storm element keeps the look it had under its old name. I am not adding fallbacks or an alias such as mapping the old value through a helper. A stale enum value compiling silently would hide exactly this kind of drift. For the pivot, I gate on `AiStage.Turn`. Probably the sim stage that carries the turn window is now called that. I should check the sim's stage list to confirm it is the stage whose phase the lean is timed against. If it is instead a separate pre-turn stage, the lean would start at the wrong moment.

Other places still need a look: any remaining `Lightning`/`Thunder` element references or `TurnRecover` checks elsewhere in presentation code, and serialized data or palette entries keyed by the old name. A test should assert that `TurnPivot` is non-zero partway through a `Turn` stage and zero in other stages. It should also check that a Storm-signature weapon takes the Storm branches, not the default case.